The two-phone Wi-Fi Direct tests only cover the happy path today: the home side serves an ace and both scoreboards show it. Nothing checks what happens when the home player tosses the ball and never strikes it. In that case the point should go to the away side on both phones. The home phone should tell its peer about the missed serve, and once the point is scored it should let the away side serve next. We want that flow covered end to end so that regressions in the multiplayer serve hand-off get caught.

The existing test, TwoPhonesMeetInTheWifiDirectLobbyAndTheHomeAceShowsOnBothScoreboards, sets everything up inline. It grabs a free loopback port from a TcpListener, starts the home phone with a command script that begins "click WifiDirect HomeTeam", waits 2000 ms, and starts the away phone with "click WifiDirect AwayTeam; sleep 1; click WifiDirect selectbt 127.0.0.1:port". It then closes stdin on both, reads both stdouts to the end, and waits for both to exit. The carriage-return stripping happens at the point of assertion, only on the scoreboard checks.

I want a second scenario: the home toss is not struck. Copying the whole setup block would duplicate the port reservation, the staggered start, the lobby join and the output collection. So I'm pulling that into a private helper, TwoPhones(homeCommands, awayCommands). It keeps the fixed lobby prefix for each side, appends the scenario-specific script, and returns both outputs as a tuple with "\r" already removed. Another option was a parameterized theory, but the two scenarios assert quite different things, and separate facts read more clearly. Normalizing line endings once inside the helper also lets every assertion compare against plain "\n" strings. That means the ace test's scoreboard asserts drop their own Replace calls. Its other asserts only look for substrings without newlines, so they behave the same.

For the new scenario, the home script waits longer before loading GamePlayMulti and then does only the first swipe (640 500 to 640 150), which I take to be the toss. It never does the horizontal strike swipe, and then waits 16 seconds before "show". The away script sleeps 13, loads the game, waits 40 and shows. The timings are generous guesses to let the ball fall and the point settle. They are the fragile part of this test, and they may need tuning if the machine is slow.

The test should pin down what the home phone sends to its peer. It should contain "sendWifiDirect nohitserve", which is the message that tells the peer about the missed serve. The home scoreboard should read HomePoint 0, AwayPoint 1. The away scoreboard, where each phone shows its own team as Home, should read HomePoint 1, AwayPoint 0.

Then there is the serve hand-off. I want to assert that the home phone sends "sendWifiDirect aq" after the point, which the test comment reads as letting the away serve go. An "aq" could plausibly appear earlier in the session, so a plain Contains is too weak. I'm searching only the substring after the first "sendWifiDirect s1>" in the home output. If that marker never appears, IndexOf returns -1 and Substring throws. That still fails the test, just with a less friendly message. I'm accepting that rather than adding a separate assert.

The change is confined to this test file. The Receive and Phone helpers are untouched, and the ace test keeps its name and its assertions.